The hero's animator-state hash for the "Cutting" state is stored under a name about begging, and the character movement script does the same. This misleads anyone reading the state checks. The naming should match the state it refers to, so the code is easier to follow and maintain.

In Hero, the static field beggingState holds Animator.StringToHash("Cutting"). The HeroData.State.CUTTING case compares stateInfo.shortNameHash against it to decide whether the hero is already cutting before firing a trigger. The value is correct. Only the name is wrong, probably left over from an earlier "begging" concept. CharacterMovement has the same mismatch with begState. I'm renaming both to cuttingState so the field names match the hashed state name. This is purely cosmetic and does not change behaviour.

I'm deliberately leaving the "beg" trigger string and the "ALREADY IN hero.Begging" log text alone. The trigger name has to match the Animator controller's parameter, so renaming it would need a matching change in the asset. That's a separate change. I still need to search the project for any other references to beggingState or begState so nothing breaks at compile time. No new test is needed. A compile plus a quick check that the cutting transition still fires only once is enough.